MapType defines three sets of names for the same map codes, and one set misleads: OutOfBoundary shares the code for captured territory, OutOfCamera the code for a trail over territory, and Player the code for base land. We want only the two sets whose names match their meanings.

Codes 1 to 4 in MapType each have two descriptive aliases (baseMap/originalLand, capture/capturePoint, sign/signPoint, signPath/mixedPoint), and codes 1 to 5 each have a PascalCase alias: Player, OutOfBoundary, Sign, OutOfCamera, Wall. The doc comments describe 2 as the territory of captureID and 4 as a trail of signID over that territory. So OutOfBoundary and OutOfCamera read as boundary or visibility states that the code never means. Player for base land is not much better. Sign and Wall are harmless duplicates of sign and wall, but keeping half the family would still leave a third naming style. So I drop all five and change the summary to say two name families share the codes.

The codes themselves stay as they are. Only aliases go, and C# constants are inlined, so stored map data and int comparisons behave the same. No other file changes with this, so I expect nothing refers to the PascalCase names. A full build still has to confirm that, and the check only counts if it compiles every project that uses MapType. There is nothing new to test beyond that compile. Any existing check that the codes 1 to 5 keep their values should still pass.